The library loading code is hard to read because many names say something other than what they hold. A variable called meshFilter holds a Mesh, not a MeshFilter. The ComponentScript setter SetMeshFilters stores the two meshes of a switch. A split filename array is called filename, a single sprite is called sprites, and there is a leftover indexStuff, a redundant _mesh alias and an unused local. The rule that an object needs at least two interfaces is a bare literal. Names should match what they hold, with no change in behaviour, so the next person can follow the import code.

Right now the import path reads an OBJ file through CreateMeshFilterFromFile. That method builds a new Mesh, fills it from OBJLoader.LoadOBJ inside a using block and returns it, and the local is called meshFilter the whole way. The callers build the standard object, the speed changer, the switch and the hidden objects. The standard object and speed changer builders store the result in a local also named meshFilter and then assign it to filter.sharedMesh on a real MeshFilter. Having a "meshFilter" and a "filter" side by side, where only one of them is a MeshFilter, is the main source of confusion. I rename the method to CreateMeshFromFile and rename its locals to mesh. In the switch builder I use meshLeft and meshRight, because they come from fileNameLeft and fileNameRight. The old names meshFilterStandard and meshFilterSpecial did not say which file each mesh came from.

That switch builder also calls componentScript.SetMeshFilters, and the setter only assigns switchMeshes. I rename it to SetSwitchMeshes in ComponentScript so the name matches the field. Any other caller of the old name has to change in the same step, and I still need to search the project for one before building. The array order stays left then right, so whatever reads switchMeshes by index sees the same meshes as before.

In file validation, the split result of file.Name.Split('_') becomes filenameParts. The digit check and the int.TryParse on the first part keep the same conditions. The interface count check currently compares interfaceCounter against a literal 2. I replace it with a named minNumberOfInterfaces, which has to exist as a constant or field with the value 2. The error text "- Objekt hat weniger als 2 Schnittstellen" still spells out 2, so the value must stay 2 or the message will stop matching the check. In FindInterfaces I rename the parameter from _mesh to mesh and drop the line that copied it into a local of the same name. I also remove the unused count that held vertices.Length. The corner split array indexStuff becomes cornerIndices, and the four Convert.ToInt32 lookups keep the same positions 0 to 3.

CreateLibraryButton declares sprites with new Sprite() and only ever holds one sprite, which is overwritten in the png and jpg branches. I declare it as sprite with no initializer. Constructing an empty Sprite there does nothing useful. The risk is C# definite assignment: if sprite is read anywhere outside those two branches, the compiler rejects it. From the branches I expect it is only used right where it is assigned, but the build will confirm that.

The same naming sweep applies to related code elsewhere. In ConnectorController, newClipBoardObject becomes endConnector, matching the coroutine parameter. In SaveLoadController, item1/item2/item3 become vectors, componentName and interfaceName, and item2/par become entry/parts. In PositioningController, siebile becomes interfaceNames, hight/lowestHeight become distance/lowestDistance, and I drop a redundant cast on GetComponent. I also drop small pass-through locals in ComponentScript and InterfaceController. I prefer plain renames over restructuring, because the goal is readability with identical behaviour.

Since nothing should behave differently, a test should pin down existing results. A file with a non-three-digit prefix is still rejected. An object with fewer than two interfaces still produces the "weniger als 2" error, and one with exactly two passes. A switch component receives both meshes with left at index 0. Loading an OBJ still yields a mesh with the expected vertex count.